When a row in the survey points grid (dataGridView2) has a value that does not parse, such as an "x" in the offset column, the rows after it are marked against the wrong line. The red km marker and the yellow offset marker land on the row above the one that actually has the problem, so users chase the wrong point. Markers should always sit on the row they describe. Separately, typing something like "%" in the rounding tolerance box (textBox10) makes the check throw instead of behaving like the other tolerance fields.

The loop over dataGridView2 skips the new-row placeholder and only appends to listKm, listOfset and listKot when a row parses. The later check loop runs over those parsed lists, yet it writes its red and yellow colours with dataGridView2[1, i] and dataGridView2[2, i], treating the list index as a grid row. The existing comment even admits that i indexes the parsed lists and not grid rows. Once any row is skipped, every later index is off, and the bound i < Rows.Count - 1 only keeps the write inside the grid. It does not make it correct.

I'll record the grid row index in a gridRows list at the same moment a row's values are added to the parsed lists. That keeps it aligned with them by construction, and I'll colour dataGridView2[..., gridRows[i]]. The other option would be to keep placeholder entries for bad rows in the parsed lists. That would disturb whatever else consumes listKm and the others, so a side mapping is less invasive. I'll keep the existing bound check and update the comment to say the mapping now exists.

In enyakinTamsayi, Convert.ToDouble(textBox10.Text) throws on a stray "%" or other text. I'll read it the way the other tolerance fields are read, through removeNonDigits and ParseDoubleSafe, falling back to ofsetTolerance when the text does not parse. The doc comment needs to say so.

The test should import a file with a row whose offset is "x", followed by a row at km 75 with no matching station. It should assert that the grid keeps all five rows in file order and that the only red cell in column 1 is the one holding 0+075.000, so a marker shifted onto a neighbouring row would fail. The existing output rows should stay unchanged.